A test checks that a refused assembly does not stop a later call to `SetAssembly` from loading its file. It does this by copying the test's own assembly to a temp file. That copy has the same identity as an assembly already loaded in the AppDomain, so the load can resolve to the loaded one and the test does not reliably show what it claims. The test needs a file with its own distinct identity.

Today the test copies `GetType(HostCallback).Assembly.Location` to a random temp path. It first hands `SetAssembly` the `NetUtil` assembly, then hands it the copy. It then asserts that some loaded assembly has a `Location` equal to the copy. The copy keeps the test assembly's name, version and any signing. The runtime may therefore bind to the test assembly that is already loaded and not load the file, and then the location check fails or passes for the wrong reason. It also means the second call gets an assembly with the same identity and key as the test project, which is probably not the kind of file the behaviour is about. I want an assembly with a fresh, unique name and no key, written to disk.

I can build one with `DefineDynamicAssembly` in `AssemblyBuilderAccess.Save` mode. It gets a GUID-based name, one module saved as that name plus ".dll", and goes into the temp directory. That avoids adding a fixture file to the project. One catch comes with it: the `AssemblyBuilder` itself now shows up in `GetAssemblies`. Reading `Location` on a dynamic assembly can throw or give nothing useful, so the predicate has to skip dynamic assemblies before it compares the path. The test should still pin down that the saved file ends up loaded from exactly that path, and it should delete the file afterwards.